On the person profile page, a saved ZIP code is not always written back to the database. Any failure while loading or saving the profile is silently swallowed, so users see nothing when an update fails, such as an over-long ZIP. The displayed address also shows a literal "/n" instead of line breaks. Saves should persist the ZIP, and errors should reach the user.

Right now the save handler copies txtZip.Value into objDA.Zip only when objDA.Zip.Trim() is not empty. A person with no ZIP on record therefore never gets one, even after typing it in. Both the load and save handlers end in a bare catch with an empty body, so a database error, like a value too long for the column, disappears and the page looks fine. While loading, the address replaces "$" with the two characters "/n" rather than a newline. I'll switch the ZIP guard to compare against " ", as the Nationality line above already does. A trimmed string can never equal " ", so the assignment always runs and the ZIP is always taken from the form.

For the errors, I'll catch Exception ex in both handlers and push a radalert through RadAjaxManager1.ResponseScripts with HandleException.ShowException(ex, ""). That is the same script another master page is adopting, so the user sees the message inside the ajax response. The address fix only swaps the separator for "\n". Tests should check that the ZIP is stored after a profile save. They should also check that a ZIP too long for the column shows the database's "value too long" message in the page.